The MPP test phase enum, MPP_TestCase_Phase_TPT, has members with inconsistent names (IN_POWER_TRANSFER, NegotiationPhase, PowerTransferPhase, CLOAK_PHASE and others). Its members are being renamed to a consistent scheme. Every test case that passes a phase to startTestCase_MPP has to use the new names so the project keeps compiling.

This test case starts MPP test 1, sub-test 7, with MPP_TestCase_Phase_TPT.IN_POWER_TRANSFER. The phase enum members are being renamed, and in this scheme the in-power-transfer phase is called In_Power_Transfer. Other callers move the same way: NegotiationPhase becomes Negotiation_Phase and CLOAK_PHASE becomes Cloak_Phase. Several power-transfer spellings, including Phase_Power_transfer, Power_Transfer_Phase and PowerTransferPhase, all become power_transfer_phase.

The fix here is one identifier swap. I could add aliases for the old names, but that would keep the inconsistency alive, so I will update every caller instead. The other arguments stay the same: true, position 0, the wait of three times the not-stabilized timeout, ComplianceSubtestEnum.NONE and CoilType.MPP_25W. I still need to check that In_Power_Transfer and power_transfer_phase are separate members with the same underlying values as before, because swapping them would quietly change which phase firmware runs. If the build passes and the selected phase value matches the old one, that is enough to confirm the rename.